The approver lookup for purchase debit notes filters on a table identifier taken from an enum type that is being retired in favour of a shared table-type enumeration used elsewhere. The build breaks, or the code drifts out of step with the rest of the system, until this query uses the shared enumeration's PurchaseDN value. Approval routing must keep behaving exactly as it does now.

The query ranks approvers per Level and TableId, putting default approvers first and then ordering by ApproverUserId. It keeps rank 1, restricts to the purchase debit note table and orders by Level so that approvals are added from the lowest level up. The only thing that ties it to the document type is the integer cast of BATable.PurchaseDN interpolated into the SQL. BATable is being replaced by a common TableType enum, so this reference has to move to TableType.PurchaseDN. I am not rewriting the query, and I am not switching it to a parameter, because the aim is only to switch enums.

The real risk is the numeric value. If TableType.PurchaseDN does not cast to the same integer as the old member, the filter silently matches other rows or none, and no approvals get created. I need to compare the two enum definitions and the TableId values stored in BillingApprovals. Other places that still use BATable probably need the same swap. A test should check that purchase DN approvals come back with the expected level-1 default approver, which shows the TableId filter still matches.